Every print preview leaks a GDI bitmap handle. Building the preview image from a System.Drawing.Bitmap creates a native HBITMAP, and nothing ever releases it. Opening previews repeatedly, or printing long jobs with many pages, keeps adding GDI objects to the process. That can eventually exhaust the per-process GDI quota and make rendering fail. Each preview should leave no native handle behind.

BitmapToBitmapSource calls source.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap and returns the result straight away. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the WPF BitmapSource but does not take ownership of the handle. Because the handle is never stored, it can never be freed, so every call that sets PreviewImage leaks one GDI object. The managed Bitmap being disposed or collected does not help, because this handle is separate from it.

I'll hold the handle in a local and release it in a finally block through a P/Invoke to gdi32's DeleteObject. The finally makes the handle go even when the conversion throws. Deleting it right after the call is correct because the BitmapSource already holds its own copy of the pixels, so the returned image stays valid. The method signature and its callers don't change. A test could convert a bitmap many times and assert that the process GDI object count stays flat, and also check that the returned image still has the source's dimensions.